Changes made on the migration settings tab never reach the MIG_SETTINGS table. New rows, edits and deletions stay in memory and are lost. Saving should persist all three, and a deleted stored setting should stay in the list until the save has actually removed it from the database.

Right now SettingsTab_AddNewButton_Click adds a bare MigSetting to ViewModel.MigSettingsColl, and the delete handler removes the selected item from the collection outright. Once a stored row is gone from the collection, a save that walks MigSettingsColl has nothing left to issue a DELETE for. A new row is also indistinguishable from a loaded one, so the save cannot tell whether to INSERT or UPDATE. The save walks the collection and chooses its statement by RecordStatus, as the mapping-rule and security-condition saves already do. The UI therefore has to set that status: New on add, and Deleted on a stored item instead of removing it.

If a row that is still New gets deleted, the database has never held it. I can drop it from the collection directly; marking it Deleted would only send a pointless DELETE by NAME. The enum members are being renamed in this same change (ToDelete becomes Deleted, NewlyAdded becomes New), so I use the new names. A row marked Deleted still shows in the grid until the save runs. The grid probably needs a visual cue for that, which still needs a look. Tests should check three things. A new-then-removed setting leaves the collection at once. A removed stored setting stays with status Deleted. After a save it is gone and every remaining row is Unchanged.